The compute-shader benchmark tutorial has three problems. Its CPU reference series for e^x starts from the wrong value, so it prints 3.718282 for x=1 where it should print about 2.718282. The GPU timing stops before the results are read back, so it leaves out the readback. The speed-up line throws a divide-by-zero when the GPU time rounds down to 0 ms. The printed numbers should be correct, and the tutorial should never crash.

MacLaurin seeds `res` with 1, then sums `x^i / FACT(i)` for i from 0 to 9. The i=0 term already contributes 1, so the result is one too high. The CPU column in the TEST lines comes out off by one. Seeding with 0 fixes this, and the expected TEST 1 line in the tests becomes "CPU: 2.718282". In the GPU section, `timer.Stop()` runs right after the CopyResource and Flush. The comment there says Map with Map.Read is where the wait for the copy actually happens. So the measured time leaves out the GPU work and the readback. I move the stop to after Unmap, so `cstime` covers compute, copy and read.

That makes `cstime` more honest, but it can still be 0 for a small N on a fast card. `cputime/cstime` is integer division, so a 0 throws DivideByZeroException. I could switch to floating-point division, but that would print Infinity and change the output format. Clamping the divisor with `Math.Max(cstime, 1)` keeps the integer output and never throws. The ratio stays truncated, and I note that in the comment. The test should pin down the corrected CPU value and the "GPU is " line being present. It should also check that the output still has nine lines, which shows nothing crashed.